The slush microgame has a pour sound hook that nothing supplies, and its fill update quietly does nothing when the cup sprite is missing, which hides wiring mistakes. Pouring should need no audio clip, and a missing fill sprite should fail loudly.

Today MicroGameSlush exposes a public m_pourAudioClip, clears it with the other references, and calls AudioManager.Instance.Play with it when pouring starts. The clip is probably never assigned in the setups that build this microgame, so every pour hands an empty clip to the audio manager for no benefit. I'm dropping the field, its reset, and the Play call. Pouring then just sets m_pouring, and any scene or builder that assigned the clip needs updating.

SetFill currently skips scaling when m_fillSprite is null. That hides a broken setup: the fill value changes but the cup never shows it. I'm removing the guard so the localScale write always runs and a missing sprite throws at once. One edge case still needs checking: the same method that nulls m_pourButton and m_fillSprite must not be followed by a SetFill call. A test should build the slush game with a fill sprite, pour, check that the sprite's y scale tracks the fill, and see no host errors.